In the free (non-full) version, clicking the DefaultDeck button in the menu fails: the deck highlight never updates (Zener should grey out, Default should show white), and the click probably errors. Separately, pressing Escape sometimes does nothing. Both should work every time in every build.

Right now the Escape check, which calls Input.GetKeyDown, lives in FixedUpdate. GetKeyDown is true only for the rendered frame in which the key goes down. FixedUpdate runs on the physics step, so on some frames it doesn't run at all and the press is lost, while on others it can run more than once. Moving the check to Update ties it to the frame, so every press is seen exactly once. The body of the check stays the same.

The deck problem comes from setup. ZenerDeckImage and DefaultDeckImage are looked up only inside the isFullVersion() branch, so in the other branch they stay null. Any later code that tints them, such as the DefaultDeck click, then hits a null reference. I'll look both images up before the branch so they exist in either case. UpdateCardSelect stays inside the branch, which keeps the initial behaviour as it is. A test in the non-full path should click DefaultDeck and check that ZenerDeck is grey at 0.5 and DefaultDeck is white.